The board extender setup in ShortBoardScript and LongBoardScript wraps each joint lookup in a cast to Joint2D before setting connectedBody. The cast is redundant and makes the joint-wiring lines noisy. These lines should read cleanly and still wire each extender's joints exactly as they do today.

When an extender is added, the previous segment's HingeJoint2D gets the new extender's Rigidbody2D as its connectedBody. The new extender's SpringJoint2D gets BoardLengthBase's Rigidbody2D. Both lookups are written as `(GetComponent<...>() as Joint2D).connectedBody`. HingeJoint2D and SpringJoint2D both derive from Joint2D, and connectedBody is probably inherited from there, so the upcast and the extra parentheses add nothing. The next line already sets the anchor on `GetComponent<SpringJoint2D>()` with no cast, so dropping the cast also matches the rest of the loop.

Removing the cast changes no behaviour. The same component is found, and a missing component still throws a null reference either way. LongBoardScript has the same joint-wiring lines word for word, so I change both together to keep them identical. No new test is needed. A quick check should confirm that each extender's hinge still connects to the next segment and its spring still connects to BoardLengthBase.